Several names in the command-line tool's console helpers are misspelled or don't follow C# conventions. There is a parameter named `Context` in PascalCase, a local named `level_str` that is easy to confuse with the `levelStr` parameter, a method named `GabaseCollection`, and a local named `caterogyGroup`. These slow down reading and grepping. They should be tidied into clear, correctly spelled names without changing behaviour.

In `LogCommandConsoleHelper.SetSeverity`, the `IRuntimeContext` parameter is named `Context`. That reads like a property. The XML doc tag uses the same casing. I'll rename the parameter to `context` and update both of its uses, the `LoggerConfigStore.LoadOrDefault` call and the `Serialize` call. In the severity-parsing loop, the lowercased enum name sits in `level_str` right beside the input parameter `levelStr`. That pair is easy to misread, especially in the `levelStr.Length <= level_str.Length` comparison. I'll call the local `severityName` so the two roles are obvious. The `StartsWith` check and the length comparison keep exactly the same logic, so an empty input still matches the first enum name.

The same cleanup covers nearby files. `PluginCommandConsoleHelper.GabaseCollection` becomes `GarbageCollection`, and its two call sites in the plugin commands follow. The local `CanExecute` helpers there take a flag named `ec` in one and `x` in the other, which both become `assumeYes`. `caterogyGroup` in `LogInteractiveCommand` becomes `categoryGroup`. These are pure renames, so the compiler catches any missed reference. I should still search for other callers of the renamed method. No new tests are needed beyond the existing ones still passing.